One of the dashboard's handler classes, the one that handles the queue, error journal, admin reports and creator messages, is called `fj`. The name tells a reader nothing, and that makes Main and the shared-state comment hard to follow. It should get a descriptive name that matches its sibling classes, ExportRoutes, EndpointHandlers and RouteHandlers. Behavior must stay the same.

The class `fj` is a private sealed partial class of Program, spread over several files. Main holds a forward reference to it, `handlersRef`. The creator-message inbox reads that reference through `GetCreatorMessageTarget`, and the audio-removal failure callback uses it too, before the real instance is built further down. The instance is made with the app, queue, error journal, credentials store, rate limiter, report writer and service, inbox and I18n. I am renaming the class to QueueJournalHandlers because that covers what it holds. I am not splitting it into smaller classes, since that would change how it is wired up and this task is only about naming.

Every partial declaration needs the new name, or the compiler treats the parts as separate types. That includes the constructor. It also includes the header comment that lists the handler classes, where the line wrap shifts a little. In Main, both the nullable `handlersRef` declaration and the `new` expression change, while the null-conditional and null-forgiving uses keep working. I should search for any other `fj` references, probably in route mappings, and fix them. There is no runtime behavior to test; a clean build and the existing route tests passing is enough.